Every printer-model collector in GetData saves supply levels and the device inventory, but each one calls the shared save routine by a different name. This model's collector uses WriteAlertsData for supply levels, others use WriteSupplyData or SaveSupplyReading, and the inventory save is still called WriteToBase. The names hide that these calls do the same job, and "alerts" is simply wrong for a routine that records cartridge levels. One clear name for saving a supply level and one for saving the inventory report are wanted across all collectors, with no change in what gets saved.

In this collector, after reading the status packet, the code builds one detail line per colour. Right after each line it calls WriteAlertsData with the device name and serial, dateText, modelText, vendorName, serialNumber, _dh.Ink_Cartridge, the colour constant, supplyDescription, a page count, CStr(_dh.Spl_Serial_Doc) and supplyLevel. Black gets totalCount. Cyan, magenta and yellow get tp1Br1. Later in the method, WriteXMLData runs, and then WriteToBase receives the full set of inventory fields, from timeStamp through kindText.

The problem is naming, not behaviour. Sibling collectors in the same partial class make the same per-colour call as WriteSupplyData or SaveSupplyReading. So a reader can't tell that they all record the same thing, and "alerts" suggests a notification path that isn't there. WriteToBase says where the data goes but not what it is. I want one verb-plus-noun name for each job. SaveSupplyLevel will cover the per-colour reading, and SaveInventoryReport will cover the device record. The other collectors move to SaveSupplyLevel at the same time.

I could keep the old names as thin wrappers that forward to the new ones, or add overloads. That would only add more names, which is the problem I'm trying to fix. Since every caller sits inside GetData, renaming at the call sites is cleaner. I'll have the compiler find any caller I miss. Once the declarations are renamed, any leftover WriteAlertsData, WriteSupplyData, SaveSupplyReading or WriteToBase reference becomes a build error instead of a silent divergence.

The argument lists stay exactly as they are today. Each call keeps its order, and the count passed to each colour stays the same: totalCount for black, tp1Br1 for the three colour cartridges. The calls also stay in the same place, right after the matching detail line, so each reading is still saved once per colour with its own level. Across collectors, the values in the fourth to sixth positions don't obviously line up. Here it is modelText, vendorName, serialNumber. Elsewhere it is serialNumber, sourceName, deviceType. Whether those positions mean the same thing to the routine probably deserves a look, but that is separate work, and mixing it into a rename would make this harder to review.

Some text around the calls needs attention. The comment above WriteXMLData says "WriteXMLData skips WriteToBase". After the rename it points at a name that no longer exists, so I need to reword it to refer to the inventory save. The comment about raising the call once per colour still holds. Outside this file, the method declarations themselves must be renamed. Any other collectors that still use one of the old names must move too, and a project-wide search should confirm nothing else refers to them by string or reflection. The CallByName lookups here take resource-string names for packet properties, not these methods, so they shouldn't be affected.

A test should pin down that behaviour is unchanged. Feed one collector a canned packet. It should record exactly four supply-level saves, in black, cyan, magenta, yellow order. Each save should carry _dh.Ink_Cartridge, the right colour constant, and the level read for that slot. Black should get totalCount and the others tp1Br1. The test should also check for a single inventory-report save after the XML write, with the same field values as before. Running the same check on one sibling collector would show that the shared name covers them all.